The settings example command only exercises the session and local settings: it round-trips them through the database and writes the XML copy. It never shows the per-process settings or per-user settings. Users of the example need to see that process settings read the session values they inherit, and that one user's settings can be written back without touching another user's stored settings.

Today Settings opens the database, reads and writes the TempSettings and LocalSettings, writes the XML copy and prints UserName, PreviousUser, SiteNr, UseAutoLogon and the application data directory. I want it to also print ProcessTempSettings.GetInstance().UserName. That value should probably match the session UserName, since process settings inherit from the session settings. Then I take the AppUserSettings singleton, ReRead it for user 1, write it back with WriteToDB for user 1 and print MaterialField1, MaterialField2 and MasterOwnerNr. After that I ReRead user 2 and print the same three fields. If user 2's values differ from user 1's, the output shows that settings are stored per user.

The instance is shared, so the order matters. I must print user 1's values before rereading user 2, or I would print user 2's values under user 1's label. The test side pins down the harder case. If user 1 writes with MaterialField2 unset, that removes the value for user 1 only, and user 2's "Quality" survives a reread. The test also checks that ProcessTempSettings returns the session's "tester" and can itself be written. I leave the return value at 0, and I extend the doc comment to describe the new output.